In the preview, a zone's background image never shows up: only regular image items play, so the preview looks different from what the presentation really displays. The preview should show background images in the zone's image area, the same way it shows ordinary image items.

Today PlaybackImagePlaylistItem accepts only an ImagePlaylistItem, which it stores and uses to put a picture into the zone's Image. The background-image playlist item, whose type name is "BackgroundImage", is probably a FilePlaylistItem but not an ImagePlaylistItem. It has nothing to hand the preview, so it is skipped. The rendering logic would be identical, so I would rather not write a second playback class. Instead I'll widen the stored field and the constructor parameter to FilePlaylistItem. Then the background item can override GetPlaybackMediaPlaylistItem to return a new PlaybackImagePlaylistItem for itself.

Widening only works if the class body uses nothing but FilePlaylistItem members, such as the file path. If it reads anything specific to ImagePlaylistItem, like transition settings, I have to check for that type first or use a default. I also need to update the class summary. A test should check that a background image item produces a playback item that loads its file, and that normal image items still behave as before.